StartTests carries two private helpers, Find and Start, that only pass their arguments on to Window.Find and Window.Start. This extra layer hides which shared helper a test calls. It also pushes other test classes toward copying the same wrappers. The tests should call the shared Window helpers directly so the start-up tests read the same way as the rest of the suite. What each test checks, the order of answers given to the sign-in and registration dialogs, and all the assertions must stay exactly as they are.

Today StartTests declares a private static Find(Form, string) that returns Window.Find(form, name). It also declares a private static Start(FrmCustomer, List<bool>, params string[][]) that returns Window.Start(form, tabsWhenAsked, answers). Neither adds any logic. Both tests in the class go through them: the first-run test and the sign-in, lock and unlock test. They use Start to drive the dialogs and Find to reach controls such as tabControl1, txtCurrentFinancialYear, cmbHSNNo, and the SignIn dialog's txtEmail, txtPassword and btnOK.

These wrappers probably exist because the class once held its own helpers before they moved into Window, and the forwarding shells were left behind. They make a reader jump to the top of the class only to learn it delegates elsewhere. I want to delete them and call Window directly.

Another option is to keep the local names and drop the Window helpers. That would undo the reason for sharing them. A using static directive on Window would keep the short names, but it still hides where the calls go and depends on Window being a static class. I haven't checked that here. Writing Window.Find and Window.Start in full is the clearest choice and touches nothing outside this file.

The call sites need care. Start takes params string[][], so the first-run test passes two answer arrays: the first has mismatched passwords and the second fixes txtConfirm. The sign-in test passes a wrong password and then the right one. Window.Start must receive the same arguments in the same order, and since the wrapper declared params, Window.Start probably does too. The tabs list is filled by the call and checked against { false, false }, so the same list instance must still go in. Inside the dialog callback, Find is called on the SignIn form f, not the main form, including inside the BeginInvoke lambda that clicks btnOK. Those calls become Window.Find(f, ...) with f unchanged.

The ComboBox cast on cmbHSNNo stays as it is, because Window.Find returns a Control just like the wrapper. The reflection calls to ProcessCmdKey and FrmCustomer_Click do not use the wrappers and are unaffected. After the edit I want no remaining Find( or Start( calls without the Window prefix, or the class won't compile. The other files in this change, such as the tooltip hiding in lblTransactionId_MouseLeave, are separate and don't bear on this refactor.

No new test is needed, since behaviour is unchanged. The existing assertions already pin it down: the "Password doesn't match" and "Wrong e-mail or password" messages, tabControl1 being enabled after start, disabled after Ctrl+O and enabled again after the click-driven sign-in, the financial year text matching shop.Settings.CFY, and more than one HSN item loaded. Both tests should pass exactly as before, which confirms the calls went to the same helpers.